The main window's progress timer is wired to a handler called OnBlinkingTimerTick, but nothing blinks. The handler only appends a dot to the status label once per tick. The misleading name makes the timer's purpose hard to follow when reading or maintaining the code. The handler should be named after the progress timer it serves, with no change in behavior.

Right now mProgressTimer is created with an Interval of 1000. The constructor attaches OnBlinkingTimerTick to its Tick event, and the finalizer detaches it. The handler's own doc comment says what it does. It disables the timer while it appends a dot to mStatusToolStripLabel, so the label grows by one dot each second until some other handler replaces the text. "Blinking" describes none of this, so I'm renaming the method to OnProgressTimerTick to match the field it listens to. The other option is to keep the name and add comments, but the name is what readers see at the subscription sites, so renaming fixes the confusion where it actually shows up.

Subscription and unsubscription have to change together. If the finalizer's -= referenced a different method, it would detach nothing. I still need to search the rest of the project for any other reference to OnBlinkingTimerTick, for example in designer code, because a leftover reference would stop the build. The change is purely a rename, so no new test is needed. The existing behavior, one dot appended per tick, should stay the same.